The version-line parsing code holds its working value in a local named `text2`, and that name says nothing about what the variable holds. Readers have to trace every use to follow the logic. The variable should have a name that says it holds the version text, and behaviour must stay exactly as it is.

In the loop that scans lines, a matching item has its eleven-character prefix skipped. The rest is trimmed of quote characters, one string from `nmwsyk.ttjrlk` is stripped out, and a default is substituted if the result is empty. A suffix is appended when another marker string does not appear, and the result goes to `Version.TryParse`. All of that sits in a local called `text2`. The generic name hides that it is the candidate version string. I am renaming it to `versionText`, because that describes what it holds. The sibling reader code is getting the same kind of cleanup: `parentDirectory`, `fileName` and `value` replace `text`, `item` and `text2`.

This is a pure rename, so the calls to `nmwsyk.ttjrlk`, the `Substring(11)`, and the control flow all stay identical. Letting the last matching line win, including a failed parse overwriting an earlier success, is not touched here. Every occurrence of the variable has to be renamed consistently. Existing tests of version parsing should pass unchanged. A single-number value and an empty value are the cases to check, since they go through the default and suffix branches.